When the presence-control form runs under Mono, a grid reload loses its styling. The columns come back with default headers, widths and visibility. The print button also shows up in the wrong place on switching to report mode. Both should look the same as they do on .NET.

The grid-loading routine in frmControlPresencia rebinds the DataSource and then, in a Select, calls helpers such as estiloSaldo and calcularHorasTotales for the current mode. The general column styling from estiloGrid is probably applied only once, during setup. On .NET the existing columns survive a rebind, so that is enough. Mono creates new columns each time DataSource is set, and the styling is lost. I call estiloGrid after the Select so that every mode, and every reload, gets styled again. I can't restyle only in a particular mode, because every rebind loses the styling. The same gap probably exists in the users, shifts, devices, department and calendar grids, so each of them needs a look after its DataSource assignment.

The other problem is btnImprimir. It stays hidden while in marcajes mode, and Mono does not move a hidden anchored control when its panel resizes. By the time it becomes visible in informe mode it sits in a stale position. After making it visible, I set its Left to btnInforme.Left so the two line up. To test, I would resize the form, switch into report mode, and check where the button lands. I would also reload the grid in each mode and confirm the column styling survives.